Callers that hold a single Material have no easy way to colour it or copy it. The renderer extensions only colour lists of renderers by an explicit property key. Callers need to colour a material without knowing whether its shader uses a tint colour or a main colour, and to duplicate a material cleanly.

At present the extensions in this class work on lists of renderers. SetColor, for example, takes a property key and loops over the renderers. Nothing operates on a lone Material. So a caller has to check whether the shader exposes _TintColor or _Color and then pass the right ID itself. Particle and effect shaders often carry _TintColor, while standard ones use _Color, so that check probably repeats at every call site. I am adding a TintColor ID to ShaderProperty, next to the existing IDs, and a Material.SetColor overload that picks TintColor when HasProperty finds it and otherwise falls back to ShaderProperty.Color.

If neither property exists, the fallback still writes _Color, which Unity accepts without effect. I am also adding CreateMaterial, which wraps new Material(material) so call sites read as a fluent extension. One risk needs a look: the extension's name clashes with the built-in Material.SetColor(int, Color). That overload still binds for (int, Color) calls because instance methods win, but I should confirm the (Color) overload resolves as intended. A test should check that a shader with _TintColor gets the tint set and its _Color left unchanged.